The null and empty guard helpers on Cloner go by several names for the same job, such as SomeNull, ReportIfNullOrEmpty, CheckNullOrEmpty and IsMissingList, and the copy helpers are split the same way. Callers across the aggregation and geometry code should use one consistent name per check, without any change in behaviour.

In ToWeighted and ToWeightings, m and p are each checked with Cloner.SomeNull, passing StringTable.Text010() and the matching target string. If either is null the method returns null, and only when neither is null is m.Count() compared with p.Count(). Because the check uses ||, a null m stops evaluation before p is looked at, so at most one report comes out. I want the calls to go through the single null-reporting guard the rest of the codebase is moving to, keeping the same arguments and the same order. I still need to confirm that ReportIfNull logs and returns exactly what SomeNull does, so that nothing changes in how these methods behave.

I could keep SomeNull as a thin alias, but that leaves two names for one check, which is the problem I am trying to fix. So I am renaming every call site instead, including MergeSeries in the sibling aggregation file and the various null-or-empty and clone call sites. Any caller I miss will then fail to compile, which is easier to catch than a silently kept alias. Tests should show that a null m, and separately a null p, still make both methods return null with one logged report. They should also show that a length mismatch and valid input behave as before.